The Dante special attack effect no longer compiles. The player actor and boss part APIs it calls have been renamed elsewhere in the project. The effect should build again and deal the same skill-based damage to monsters and boss parts as before, in step with the other effects.

Today the Dante special attack builds its damage from playerActor.GetAttackValue and adds a term from GetEntityValue().GetValue. That term takes the skill's Skill_Factor, MainTarget_Oper and MainTarget_Dmg. For a boss it finds the BossActor through bossPartInfo.bossObject. Those members were renamed across the actor code. The sibling effects (Dante stun, Dragon, Eri) move to CalcDamage, GetSkill().GetSkillFactorValue and BossPartInfo.parentObject, so this file has to follow or the build breaks.

I keep the logic intact and only swap the names. The additive formula stays, and so does the early return when DBC_Attribute_Skill gives no entry. That return still leaves the collider on and isRegist set, as the comment says. Here CalcDamage is called with no arguments, while the stun effect passes an entity class and a head flag. I still need to confirm that the parameterless overload exists and returns the old base attack value. A test should check that a hit on a boss part reaches BossActor.OnHit with the same damage number as before the rename.